The storage class in the Inventory namespace exposes two overloads that are both named `a`. One stores a player's brief info and the other stores the equipped items. Call sites such as `ApplyBriefInfo` can't be read without checking argument types. Each setter should have a name that says what it stores.

Today the class has two public methods called `a`. One takes a `PlayerBriefInfo` and assigns `_briefInfo`. The other takes an `RpcDataVector<GInventory>` and assigns `_equipment`. Only overload resolution tells them apart, so in `ApplyBriefInfo` the two back-to-back calls on `PlayerStorage.GetInstance()` look identical. I'll rename them `SetBriefInfo` and `SetEquipment` to match the fields they write. I'm renaming rather than adding wrappers so that no unclear overload is left behind. Their bodies stay the same, so behaviour doesn't change.

The risk is callers I miss. The avatar code's `ApplyBriefInfo` needs both calls updated. Any other `.a(` call on this storage with these argument types also needs updating, and a project-wide search should find them. Unrelated `a` methods, such as the one on `Player`, must not be touched. There's no logic to test. A build catches any leftover caller. A simple check that applying brief info still fills both the brief info and the equipment pins down that the right setter is used for each.